The template engine classes are full of redundant explicit casts. Property setters cast `value` to the type it already has, such as `(string)` or `(PropertyTable)`. Parameter constructors get casts like `(XmlNode)null`. The noise makes the template code harder to read and maintain, so it should be cleaned up with no change in behaviour.

In this class the setters for the directory name, language string, description and target language assign `(string)(value)` to their backing fields. The `m_Properties` setter assigns `(PropertyTable)(value)`. Each property is probably declared with that same type, so `value` already has it and the cast is an identity conversion. The cast compiles to nothing and only adds clutter. I drop it and assign `value` directly. The fields and accessors stay as they are. A cast would matter only if a property's declared type differed from its field's type, so I'll confirm each declaration before deleting.

The same setter pattern appears in a sibling template class, so I apply the same cleanup there. I also drop the casts on arguments to the Dkt parameter constructors: `(UGridElement)` on the section or selection element, `(XmlNode)null`, and the fully qualified `Global.Platform` cast. Those are riskier. Removing `(XmlNode)` from `null`, or a downcast to `UGridElement`, could change which overload is chosen or fail to compile. I need to check the constructor signatures and the declared types of the elements. The build should stay clean and the generated output should match byte-for-byte. No new test is needed beyond the existing generation tests.